The licence and update tests carry internal labels "J29" and "J30" in their method names and in the comment above the class. These labels mean nothing to someone reading the tests or a test report. The names should say only what each test checks.

Right now the class comment says the licence is "(J29)" and the updates are "(J30)". The two facts are named J29TypedKeyIsFormattedPostedAndRefusedAndADueLicenceIsRefusedOnItsCheck and J30NewerVersionShowsItsNotesIsRememberedAndStartsTheUpdater. The rest of each name already describes the behaviour. The prefix only ties the test to a numbering scheme that is unclear, and it clutters the test runner output. I'll drop the prefix from both names and from the comment, and leave the bodies, attributes and collection alone. That way what the tests do stays the same.

Since xunit finds facts by reflection, renaming is safe inside this file. Anything that filters tests by the old names, such as scripts, CI filters or other docs, probably needs the same cleanup, and I still need to check for it. Other test files may use the same J-numbers, but only this file changes. No new test is needed. The existing two should still be discovered and pass under their new names.